The script-execution step in the database installer tracks whether the embedded script ran cleanly in a local variable called `flag`. The name tells a reader nothing, and it sits inside a dense one-line condition that decides whether the error box appears and what detail it shows. The variable should say what it means, so the abort logic can be read and reviewed without tracing it by hand. Behaviour must not change.

In ExecuteFile, after the early return on error_, `flag` starts as true and is assigned only inside the condition, from databaseClient.ExecuteScript, and only when manifestResourceStream is not null. Because of short-circuiting, a missing resource leaves it true, so the error box gets an empty detail string. A failed script leaves it false, and the box shows databaseClient.Error. So the variable means "the script succeeded, or was never run". A name like `flag` hides that distinction, and a reader has to work out the && / || precedence to learn it. I'm renaming it to `scriptSucceeded`. The initial true value is what makes the missing-resource case work, so I'm keeping it as is.

I'm only renaming, not restructuring the condition into separate if statements. The goal here is readability with identical semantics, and splitting the expression risks changing which branch reaches the dialog. The version-update loop nearby does the same kind of renaming (ForceExit to forceReload, res to version). Those are pure renames as well. A test, if any, should confirm both error-box paths: no resource gives an empty detail, and a failed script gives the client error.